In the external group sync code, and in many other business services, configuration lookups that apply system-wide pass a bare literal 1 as the workgroup id. The same goes for a few other magic numbers, such as -1 for "no folder" and 3 for a participant sort order. A reader cannot tell that 1 means the root workgroup, which makes these calls easy to get wrong and hard to search for. The code should say what these values mean without changing behaviour. A few helpers that store a result in a temporary variable only to return it on the next line should also be made more direct.

In CreateSyncJob the autoAccessible flag comes from calling _bsMgr.IsPermittedByConfiguration with ObjectType.WORKGROUP and the literal 1 for "HomeWorkgroupRoot". A comment notes that this is checked against configuration object 1 rather than a particular workgroup. The number is really the root workgroup id, which is what makes the setting global. I want the call to pass Workgroups.ROOT_WORKGROUP_ID so the meaning is in the code and not only in a comment. The same literal 1 shows up in other services for EnterAnyReview, RecyclePurgeDays, EditAllUsers, EnableFileFormatsForUpload and others, so I am replacing it everywhere in one sweep. Alongside that, -1 becomes Folders.NO_FOLDER and a SortBy of 3 becomes Participants.SORT_BY_END_DATE.

Behaviour must not move, so each constant has to equal the literal it replaces. I still need to confirm that ROOT_WORKGROUP_ID is 1 and that NO_FOLDER is -1. In one file the constant is reached as BSI.Workgroups, so I will match the namespace aliases each file already uses. Lookups that take a real workgroup id, such as review.WorkgroupId or workgroupId in the welcome-email check, stay as they are.

While I am in this file I will inline two one-shot locals. In one place syncJob.SyncWorkgroups() is returned directly instead of being held in syncFailures first. In the other the new WorkgroupToSync is returned without the workGrouptoSync local. Both are pure tidying with the same order of evaluation, and the surrounding try/finally still runs its cleanup. No new behaviour needs testing. The existing sync and configuration tests should still pass, and a small assertion that ROOT_WORKGROUP_ID equals 1 would guard against the constant drifting later.